Clicking a row's checkbox in the backup list does not reliably toggle that row's box. The handler finds the cell through the grid's selected-cell collection, not through the clicked row and column. Two other cases also need to hold. An authority answer that arrives after the window has closed should be answered quietly with 0. A system end-session query that arrives before any request has been made should let the window close without showing any message. These cover everyday use and Windows shutdown.

The cell-click handler indexes `OTSBackupList_Dgv.SelectedCells` with `e.ColumnIndex`. That collection is ordered by selection, not by column, so position `e.ColumnIndex` is probably not the cell that was clicked. The type check can fail, or a different cell gets toggled. The fix is to take the cell from `Rows[e.RowIndex].Cells[e.ColumnIndex]`, which is exactly the clicked cell. I keep the `CustomDataGridViewCheckBoxCell` type check so that clicks on other columns still do nothing.

The existing delete test hid this bug because it set `CHECKED` directly on row 1. I want that test to drive a real click on column 0 of row 1. It should then assert that only row 1 is checked, false/true/false, before deleting, and that keys "a" and "c" remain. The helper `ClickRow` always fires its event at column 2. I give it a column argument that defaults to 2, so the current callers keep their behaviour.

I also add two checks. In the close test, after the list empties, the window hides and the file is written, a late `REQ_SEARCH_AUTHORITY` response must still return 0. The second check sends message 0x0011 (`WM_QUERYENDSESSION`) to `WndProc` before any request, then calls `Close`. The form must be disposed and `host.Messages` must stay empty.

Alongside this, the manager has threading fixes. `OnRecord` keeps the `BackupProcess` it finds rather than its index, because a removal can shift the list. `CheckBackupProcess` takes the `m_OTSBackupInfo` lock before the process lock. Loading copies the deserialized content into the existing instance instead of replacing the object other threads lock on, and the reader is disposed. The lock order in the other paths still needs a check.